The fields that hold the cipher used for protected archives are named as if they held AES or a compression step, but they hold a ByteShiftCipher in both the writer and the reader. Give them names that say what they hold, without changing behaviour.

In the writer, m_aesCompression is created lazily with double-checked locking on m_waitingLock when Index.IsProtected is set. It is built from the password length and used to Encrypt non-empty output. The reader mirrors this with _aes, typed ICrypt, guarded by cryptLock and used to Decrypt. Neither field is AES and neither compresses anything; compression is handled separately through part.Compression. The names mislead anyone reading the data path, so I'm renaming them to m_cipher and _cipher.

This is a pure rename. The locking, the lazy creation, the empty-length check and the constructor argument all stay as they are. I'm not changing the field types, and I'm leaving the construction logic alone, since that would no longer be a rename. Every reference in each file has to change along with that file's field, or the build breaks. I should still search for any other uses of the old names. Existing round-trip tests that encrypt and then decrypt a protected archive should pass unchanged.